Pressing action on a vehicle that is still in its enter delay can kick a seated teammate out. The player doesn't get in, because the delay hasn't run out, but the teammate still loses the seat. A teammate should stay seated until the vehicle can actually be entered, and only then be evicted in favour of the player. The vehicle motion test should cover this.

In ActionSystem, the enter condition checks that the vehicle index is valid, then `vehicle._hellmetId == 0 || TryEvictTeammate(...)`, and only after that `vehicle._enterDelayTicks <= 0`. Because `&&` short-circuits from left to right, TryEvictTeammate runs and clears the teammate's link even when the delay check then fails. The cause is only the order of the operands, so I'll move the delay test ahead of the seat/eviction clause. I'll also update the comment to say why the order matters. A separate guard would be heavier for no gain. The link write-back inside the branch stays as it is.

The existing test VehicleIsEnteredDrivenSteeredAndLeft builds a flat world. I'll change it to use `startHellmets: 2` and seat hellmet (0,1) in the tank by setting both sides of the link. After the first action press during the 96-tick delay, the test should check three things together: the player's `_vehicleId` is still 0, the teammate's `_vehicleId` is still the tank, and the vehicle's `_hellmetId` is still the teammate. After the delay, a second press should leave the player inside and the teammate's `_vehicleId` at 0. The driving and steering checks that follow probably need no change.